The editor's actor info text still refers to actor types by old all-caps names (PLAYER, MEMBER, SCENE, CAMERA, FOUNDOBJECTS, and so on) that no longer match the actor type enum. So the editor code does not build against the current event actor definitions. The actor labels need to work again and use the same type names that the actor type help text shows (Object, Player, Member, Camera, Found Objects, Global Objects, Selected Data).

The editor method that builds an actor's display text walks an if/else chain on `actor.type`. It compares against `ActorType.PLAYER`, `MEMBER`, `SCENE`, `CAMERA`, `FOUNDOBJECTS`, `GLOBALOBJECTS` and `SELECTEDDATA`. The event actor class now defines its type with PascalCase members, defaulting to `ActorType.Object`, and its help text lists Object, Player, Member, Camera, Starting Object, Found Objects, Global Objects and Selected Data. The interaction inspector is also moving from its own variants (`EventObject`, `FoundObject`, `GlobalObject`) to those same names. The old identifiers no longer resolve. I could add aliases on the enum, but that would leave two names per value and keep the drift going. Pointing every comparison at the single set of names is cleaner.

`SCENE` maps to `Object`, not to a same-named member. That branch still checks `isEventObject` and otherwise produces "Scene Object", which matches how `GetObjects` handles `Object` actors. The displayed strings themselves ("Player", "Member " plus index, "Camera", "Found Objects (", and so on) stay the same. Any other references to the old names across the editor and runtime still need a look, and so does any data serialized by enum name. A test should check the label text for each actor type, including a member index and an object key.